The battle tests leave three things unchecked. The first is whether the touch controls (joystick background, joystick and touch pad) come back after resuming from pause. The second is whether enemy attacks drain the same health per second whatever the frame rate. The third is whether enemies that are playing a death animation while in reach stop hurting the player. Players on faster machines or after a pause could be hurt unfairly or lose their controls, so each of these needs a regression test.

The pause test already checks that clicking resume clears PlayerFire.isPause and restores AudioListener.volume to 1. I want it to go one step further. It should find the PlayerFire and require JoystickBG, JoystickGameObj and touchPad all to be active, because otherwise nothing catches a resume that leaves the player unable to move.

For frame-rate independence I start level 2 and let the enemies close in for 3 seconds. Then I measure health lost over 1 second at the normal rate. Setting Time.timeScale to 0.5 and waiting 2 seconds probably gives 120 frames of 1/120 s each, which is one second of game time at twice the frame rate. Damage applied per frame rather than scaled by delta time would roughly double there. I compare the two losses to one decimal place, not exactly, so float rounding alone does not fail the test.

For dying enemies I start level 4, wait until the enemies are in reach, and play the "Daying_on_belt" and "MG_Die_on_back" animations on StaticEnemyRifle and StaticEnemyGun. Health must then stay unchanged over the next second. An enemy should stop attacking once it starts dying, not only after it is removed.